Two input and screen bugs need fixing. Closing the Options screen leaves its loaded content in memory; a removed screen should release what it loaded. Pressing down and right together on the D-pad should give one diagonal move with the held direction diagonal, not two separate moves or one axis only.

When the Options screen is backed out with B, the screen manager takes it off the stack. Its graphics, such as the Blank texture, are probably never released, so each visit to Options leaks content. The fix belongs in the screen-removal path: a removed screen should unload its content, not the caller cleaning up by hand. The existing Options test already grabs the main menu and checks that it comes back as the same instance with entry 4 still selected. I'll keep the OptionsMenuScreen reference before pressing B and assert that options.Blank.IsDisposed is true once it is gone, while those return-to-menu checks stay as they are.

For the D-pad, a combined DPadDown|DPadRight press is probably read per axis, giving only part of the move or a direction that doesn't match. The new test presses both in one tick and pins down that Control.Input.Velocity and Control.Input.dir both equal (1,1). That covers the single diagonal step and the held direction together.